The cheque lookup only works for branch ids that begin with "A". For any other branch, the check-issue and cheque-master table names are left empty, so the query has no table to read from. Every branch should query the cheque issue and cheque master tables, with only the branch filtering limited to "A" branches.

Right now lcCheckTableName and lcCmTableName start out as string.Empty. The comment says both the table names and the branch filters are set only inside the block guarded by gcBranchid.Substring(0, 1) == "A". So when the branch id starts with anything else, the table names stay blank and the SQL built later probably refers to an empty table name and fails. The tables are not branch-specific, so I'll give both variables their defaults up front, LFMCHEQUEISSUE and LFMCHEQUEMASTER, and narrow the comment so it only talks about branch filters.

I'm keeping the defaults at declaration rather than adding an else branch, because that way every path, including the "WD3" check nested inside, always starts with a usable name. I still need to look at whether the "A" block assigns these names itself. If it assigns the same values, that assignment is now redundant. If it assigns different ones, it still overrides the defaults for those branches. A test should run a non-"A" branch id and confirm the query uses both tables with no branch filter, and also confirm that "A" branches behave as before.